A CustomReportItem's CustomData doesn't load correctly. Its DataRows, DataRow, DataCell and DataValue contents get lost or stall, and so do its DataColumnHierarchy and DataRowHierarchy. Reports with inline custom data, such as sparklines, need their rows, cells, names, values and hierarchies preserved, and the report items that follow must still parse.

Each of these reading loops spins on `while (!serializer.IsEndElement(...))`, checks `CanIgnore()`, then dispatches on `IsElement(...)`. None of them moves the reader at the top of an iteration. Whitespace or ignorable nodes hit `continue` without advancing, so the loop probably stalls there. The element check also runs against the parent's own start tag, not its children. The same shape appears in the DataRows, DataRow, DataCell and DataValue readers, and in the column and row hierarchy readers in another file. Calling `serializer.Read()` as the first statement of each loop body makes every pass look at a fresh node, and keeps the pattern uniform. Advancing only inside the ignore branch would leave the child-dispatch path still reading a stale node.

A test should embed a CustomReportItem into an existing report. Its DataRows should mix newlines and indentation with compact markup. The test asserts the column group name, a single row DataMember, the cell names X and Y in order, and the Y value. It also checks that the next item is still a Tablix, which proves the reader ends at the right end element.